Tearing down a test client can crash the whole test process. The client shuts down Lidgren while its connection to the server is still live. On Lidgren 1.0.2, a late ack arriving during that shutdown throws on the network thread and kills the process. Test teardown needs to end cleanly every time.

Right now the client's Dispose just calls Net.Shutdown("bye") on a connection that is still open. As the server-side notes describe, Lidgren 1.0.2's Shutdown resets the channels of a live connection and then processes the acks still queued for it. A late ack for a channel's first message throws on Lidgren's own thread. That exception can't be caught from the test, so the whole process dies. The server avoids this by closing the connections in CancelRoom before shutdown. The client should follow the same order.

So Dispose will first call Net.Disconnect, then wait with Srv.Until until Net.ConnectionsCount reaches 0, and only then call Shutdown. Srv.Until probably pumps the server as it waits, so the disconnect handshake can finish. Ideally it also has a timeout so a stuck peer cannot hang the run. It still needs a check that it fails loudly rather than silently. The test to rely on is just repeated runs: a full suite ends without the network thread taking down the process.